The C# descriptor code still uses table terminology for things that are classes. In the many-to-many association constructor, the parameters are named leftTable and rightTable but receive CsClass objects. Rename them so they read as classes. This keeps the generator's object model consistent and less confusing to maintain.

The CsManyManyAssociation constructor takes a CsClass for each side of the association, but the parameters are called leftTable and rightTable. They pass straight through to the base constructor along with the required flags, the property names, the association name and the parent CsSchema. The naming probably dates from a table-oriented model. It misleads readers, because nothing here is a table any more. The same leftover shows up in CsStandardClass, whose constructor parameter baseTable should be baseClass.

I am renaming only the parameters, to leftClass and rightClass, and forwarding them unchanged, so behaviour stays identical. Constructor parameter names matter to callers only when they use named arguments. I should still search for callers that pass leftTable: or rightTable: by name, because those would stop compiling. No new test is needed. The existing generation output should stay the same, and a successful build confirms the rename.